Several editor dialogs need end-to-end checks: "ProjectOption", "SetupLanguage" and the touch panel network dialog. Each should be opened under its entry name, the way the editor opens it, and what is confirmed there should be in the project file when the project is reopened. Today the network dialog test has to type in a Web and a mail account before OK, because a new project comes up with both logons on. That hides whether the dialog shows the project's own records. Nothing checks that auto-save options or an added language survive a reopen, so a dialog that quietly saves nothing would go unnoticed.

The panel-name test for the touch panel network dialog checks the save-panel-name box and types "Line1". It also fills in textBox_Web_Account, textBox_Web_Password, textBox_Email_Account and textBox_Email_Password. Its comment says a new project's Web logon and mail logon are on and need an account. That was true while the dialog built its own defaults. Now the dialog is meant to show the editor's records. A new project has no Web record, so the dialog probably gets the editor's empty one, which asks for no account on OK. I drop those four fills. If the dialog still came up with a logon on, OK would fail and the test would catch it, instead of being patched over. The sibling network test already relies on this, asserting that Net.Web.bUse reads "0" after a reopen.

I add two tests that open their dialogs through the new entry-name helper. That helper also closes a dialog that never opens, or that stays open behind an error box, and reports it as a failure.

For ProjectOption, the test checks checkBox_AutoSave, selects "15" in comboBox_AutoSaveTime, clicks OK and reopens the project. It then expects bAutoSave and nAutoSaveInterval from GetOptionAttribute to be 1 and 15. Comparing them as a two-byte array keeps the assertion to one line.

For SetupLanguage, the test types "Italiano" into textBox_Language4, clicks OK and reopens. It then expects the language names to be exactly English, Deutsch, Français, Italiano. That pins down both the new name and that the project's three existing languages stay in order. Reading the names needs a Select, hence System.Linq.

Each test reopens before asserting. That way it checks the project file, not what the session still holds in memory.